GroundVehDetails is hard to read because many local variables have generic names that say nothing about what they hold: `componentsInChildren`, `value`, `vector`, and, in AddAimPoint, a local called `transform` that sits right beside `base.transform`. Someone reading the collider handling, the colour methods, the aim point setup or the door exit code has to work out each variable's meaning from how it is used. I want these locals to have names that say what they are, with no change at all to how the vehicle behaves, so the code is easier to maintain.

Several methods in this class store things in locals whose names only repeat their type or the API call that produced them. The collider-ignore method and the bounds method both keep the result of GetComponentsInChildren<Collider> in `componentsInChildren`. ChangeRandomColor and ChangeToSpecialColor both receive their colour through an out parameter named `value`. The door exit method holds the sideways displacement (the vehicle's right vector times half its width plus 0.5) in `vector`. AddAimPoint is the worst: its local is called `transform`, which hides the inherited member, and that is why the method has to write `base.transform` everywhere to reach the vehicle itself.

Nothing is broken. The need is readability. I am choosing names that describe the role of each value: `colliders` for both collider arrays, `color` for the out colour, `aimPoint` for the found or created AimPoint child, and `sideOffset` for the exit displacement. `sideOffset` fits because the value is used two ways. It is the raycast direction, multiplied by Mathf.Pow(-1f, door + 3) to choose left or right. It is also added to the door position to give the final exit point.

In AddAimPoint I also want to drop the throwaway `obj` GameObject local and take `.transform` directly from the new GameObject("AimPoint"). The object is still created only when FindNextGeneration finds nothing. It is still parented to base.transform with worldPositionStays: true, and its position is still set to `pos` afterwards, so the order of operations stays the same. I am leaving the explicit `base.transform` calls in place even though the shadowing local is gone. They remain correct, and keeping them makes it obvious the parent has not changed.

I am not touching logic anywhere else. The existing comments stay, because they still describe the code accurately: inactive colliders being included, the ±1 sign trick, the -5 layer mask, and the 1 m reach. The backwards loop in the bounds method, the isTrigger filter, and the rotation and position save-and-restore around it all keep their current form. In the exit method, the fallback loop that tries other doors, the `out var _` discards, and the final `isFree = true` before returning all stay as they are. The method always reports success, and this change neither fixes that nor relies on it.

The one real risk in renaming is name resolution. `colliders`, `color`, `aimPoint` and `sideOffset` must not collide with anything else in scope. I still need to check this class and its VehicleDetails base for fields or properties with those names, because a new local would silently hide them. The `color` local does not conflict with `ModelRenderer.material.color`, since that is accessed through the material. Since no other code file changes, the renames must stay entirely inside method bodies, and no signatures may change.

Because the behaviour is meant to be identical, a test should hold the observable results fixed. IgnoreCollisions should toggle collision between `cld` and every child collider, including inactive ones, and a null `cld` should be a no-op. The bounds method should include only non-trigger colliders and restore the vehicle's rotation and position. Both colour methods should set the renderer colour from the static data lookup. AddAimPoint should create exactly one AimPoint child at `pos` when none exists and leave an existing one alone. The door exit method should return the door position, with x replaced, offset sideways on the expected side, and fall back to another door when the first side is blocked.